The 2021 recap image on the home screen is always fetched from a fixed prod or dev recap host. The app, the local server and the test harness cannot serve it themselves. The recap location should be overridable from the environment, the way the API, support and avatar URLs already are.

Right now the home view model builds the recap URL inline. It picks "prod" or "dev" from ApiClientBase.PROD and fetches the social image through userService.WorkoutHistory.GetSocialImage, then navigates to PersonalProgress. Nothing can redirect that request. A run against a local server, or under the app tests, still reaches for an external host, while the other endpoints already come from GALNOVIK_* variables. I will read GALNOVIK_RECAP_URL first and fall back to the existing computed URL when it is absent, so normal builds behave as before. Reworking ApiClientBase would be wider than this needs.

The null-coalescing fallback only covers a missing variable, not an empty one. The server startup and the test setup therefore both set it to origin + GalnovikServer.Base + "/profiles/recap/2021". The startup only sets it when it is unset or empty. A test should pin down that navigating to PersonalProgress requests the recap from the configured local URL and that ImageStream is set before navigation.